The 2140H level detector UIP builds its proof test report PDFs on the PdfSharp and MigraDoc packages. We want the UIP on the PdfSharpCore and MigraDocCore ports instead, so that it builds against the maintained libraries used elsewhere. The generated report must look the same as before: the same header layout, the same fonts and the same dark blue rule and brush colours.

This file draws the report page header. It uses PdfSharp.Drawing, PdfSharp.Pdf, PdfSharp.Pdf.IO and MigraDoc's object model, rendering and tables namespaces. The blue pen gets its colour by passing a WPF System.Windows.Media.Color into XColor.FromArgb. That overload relies on PdfSharp's WPF build, and I expect it does not exist in PdfSharpCore. So the colour should be built directly with XColor.FromArgb(255, 27, 60, 121), which keeps the same alpha and RGB values and therefore the same rendered blue. Everything else in the header uses XFont, XFontStyle, XBrushes and DrawString at fixed coordinates, and those should carry over with only the namespace changing from PdfSharp to PdfSharpCore.

The same migration is needed in the other UIP files. Their using directives move to the Core namespaces and fully qualified MigraDoc names change with them. Their brushes need the same colour fix, and XImage.FromStream now takes a stream factory rather than a stream. PdfSharp.Pdf.Printing has no Core equivalent, so that using is dropped, and any printing code probably still needs a look. To check the result I would generate a report and compare the header text positions and the pen colour against one made before the switch.